In the base form's record actions, several local variables have names that mislead. In the undo path, the saved row state is called `dr`, which is the same name used elsewhere for a DataRow. The composite key values in the post and revise handlers are called `arrayLoopResults`. In the cancel and authorize handlers, a single column name is called `arrayFieldId`, as if it held a list. Rename these locals so each name says what it holds. Behaviour must not change at all. This is a readability cleanup that matches similar renames in the base classes.

This is a naming cleanup inside the base form, with no change in behaviour. In the undo handler, the code reads the current row's `RowState` before `CancelEdit` and `MyRejectChanges`, because an Added row disappears once it is rejected. It stores that state in a variable named `dr`, and the same name means a `DataRow` in the nearby handlers. So a line like `dr == DataRowState.Added` looks at first like a row being compared to an enum. I'll call it `rowState`. The ordering stays as it is: the state is captured first, then the cancel and reject, and then `actInsert()` runs only when `autoInsert` is set and the row was Added.

The post and revise handlers both split the fourth part of `moduleIdTableIdFieldId` on "||" into `arrayFieldId`. They project each name through `dr[id]` and join the results with "||" to build `pid`. The projection is called `arrayLoopResults`, which describes how it is made and not what it holds. `keyValues` fits better. The name `arrayFieldId` is accurate there, since it really is an array of field names, so I'm leaving it alone.

Cancel and authorize are different. Their comments already point out that they treat the fourth part as one column name, and that a "||" list would be looked up as a single column and fail. Calling that string `arrayFieldId` contradicts the comment and invites someone to "fix" it by splitting. I'll call it `fieldId`. I considered making cancel and authorize accept composite keys the way post does. That would change behaviour, and the existing comments describe the single-column lookup as how it works today, so it is out of scope here. The rename only makes the difference easier to see.

Every rename is local to one method, so there is no risk of shadowing or of breaking outside callers. I still need to check two things in each method. First, that no other local there already uses `rowState`, `keyValues` or `fieldId`. Second, that every use inside the method body is updated, including the `dr[...]` lookup and the `string.Join` call. The base classes are getting the same kind of treatment (`errorRowHandle`, `myErr`, `dr` for the updated row), so the names stay consistent across the hierarchy.

There is no new behaviour to test. The existing checks should still pass. Undoing an unsaved new record with autoInsert on should start a fresh record. Post and revise with fields "a||b" holding 12 and 7 should show "12||7" in the confirmation. Cancel and authorize should show the single column's value. A compile plus a quick run through each action is enough.